The code that turns macro text lines into the bytes a mouse expects is locked inside the test-mode upload routine, which first opens a file picker. Nothing else can produce those bytes from lines already in hand, such as a saved macro file. It also cannot be checked in a unit test without a dialog and a connected device. The byte layout must be available on its own: header with method and repeat, each command, and the total length. It must match what the test-mode upload sends today, so that other upload paths and tests can rely on it.

Today SetTestModeMacroData does everything in one block. It shows an OpenFileDialog and reads the chosen file's lines. Each line is split on '#' into up to four hex fields in Cmdx. If UseDevice is empty it returns false. Otherwise it fills a MacroSize buffer. Bytes 0 to 2 are Method, Repeat and 1. Commands start at byte 5: type 3 takes six bytes and any other type takes four, with field 1 folded into the top bit. Bytes 3 and 4 get the running Dtimes total, low byte first. After that come the checksum and the send. Because the byte building lives in the middle of a dialog handler, the only way to get macro bytes is through a file picker and a connected device.

I'll lift the parsing and buffer filling into an internal static helper. It takes the string array of command lines plus Method and Repeat, and returns the filled byte array. I'll keep the logic and comments as they are so the output stays byte-for-byte identical. SetTestModeMacroData then reads the file, calls the helper, and keeps its device check, checksum and send. The helper takes lines rather than a path so a caller can pass lines it already has. Method and Repeat stay parameters, not something parsed from a header, because the test-mode path gets them as arguments. I could have the helper also do the checksum or the send, but the checksum covers ProfileMemSize bytes and belongs to the report, not the macro body, so I leave it in place.

One ordering detail changes. The file used to be parsed before the device check, with the buffer filled only after it. Now both happen before the check. With no device open, the result is still false for a well-formed file. A file with too many commands for MacroSize now throws an index error before the device check, instead of only when a device is open. The existing comment about parsing before the check stays roughly true, and I accept the change rather than splitting the helper.

Edge cases follow from the existing code. A line with fewer than four fields leaves the rest at zero. More than four fields, or a non-hex field, throws. Field values above 0xFFFF are truncated by the byte casts. A header line such as the saved file format's "Method#DelayMode#..." contains a non-hex field. So any caller passing saved macro files, probably the file-based loader that produces device bytes, has to drop that line and take Method and Repeat from it before calling the helper. That caller still needs a look to confirm it does so.

Elsewhere, the macro file saving and loading code writes lines as code#updown#delay, with a fourth XY field for moves. That matches what the helper expects for commands. I should check that the loader slices off the header and parses the repeat count into the Repeat byte.

A test should pin the exact bytes. A saved macro with method 1, repeat 3, one move (type 3, delay 0x10, XY FD05), then 1E down, 1E up and 5A down should give 1, 3, 1, then a length of 18, 0. The move encodes as 3, 5, 0xFD, 1, 0x10, 0. After it come 0x1E, 1, 0x20, 0, then 0x9E, 1, 0, 0, then 0x5A, 1, 0, 0, with zeros after. The buffer length should equal MacroSize. The test should also confirm that uploading those bytes yields a report whose checksum brings the sum to zero mod 256.